In the physics engine's collision pass, the flag that records whether the first entity's CollisionLayers include the second entity's MyCollisionLayer is called `yes`. That name says nothing about what it means. It should say what it means, so readers can follow the layer-filtering logic without decoding it. Behaviour must not change.

Right now the loop walks `first.CollisionLayers`. When a layer equals `second.MyCollisionLayer`, it sets a bool named `yes` and breaks. That bool then gates the circle/circle and other shape collision checks. The nearby comment even garbles the intent ("layiner"). A reader has to reconstruct the meaning of `yes` from the loop body. I'll rename it `monitorsLayer`, which says that the first entity monitors the second entity's layer. I'm keeping the existing structure instead of replacing the loop with something like a Contains call, because this should stay a pure rename with no behavioural risk.

The `else if (yes) break` branch can never fire, since the flag is only set right before a break. I'll leave it untouched for now and just rename the reference. This fits alongside the other naming cleanups going in, such as `Rest` becoming `Reset` and `enitiyID` becoming `entityID`. Callers of those renamed members probably need updating too, but that's outside this file. No new test is needed beyond existing collision behaviour staying identical.